Several move behaviours in the tests don't match how the characters should play. When Milla lets go of a held special, she should fire one shield. Today the tests expect a second shield to come from replaying the aim clip. Neera's aimed ray shots are only counted when they rise steeply, so slower upward rays are missed. Nothing checks that attacking from a held crouch gives Neera her crouch attack, which loops and keeps shooting while held. The tests should pin down the intended play.

The Milla test holds special, checks that the state becomes State_Milla_ShieldRelease, runs ten more ticks and expects two MillaShield objects. Its comment says the second shot comes from the clip. That accepts a double fire as correct. A release should launch the raised shield and nothing else, so replaying the aim clip must not spawn another. I'll make the test expect exactly one MillaShield. I'll keep the existing check that the shield has travelled past holdDistance plus 50 in front of the player, so the single shot is still proven to fly. The fix to stop the clip firing probably belongs in Milla's release handling, which I still need to look at.

In the Neera aiming test, any ProjectileBasic that isn't an ICEWALL counts as a ray only when velocity.y > 15. That bound seems tied to a particular launch speed rather than to the idea of "aimed up". If the rays' vertical speed comes in lower, they go uncounted and the up-aim case fails for the wrong reason. Counting any shot with positive vertical velocity says what is meant. The ice-wall branch is checked first, so the walls' own upward throw doesn't get counted as rays.

For the crouch attack I'll add a test. Hold down for 40 ticks so the crouch clip has led into its loop, then press X and expect the current animation to be "CrouchAttack". Keep both keys held and wait up to 60 ticks for "CrouchAttack_Loop", then up to 30 ticks for a ProjectileBasic to appear. That pins the entry, the loop and the continued shooting.